The two concurrency tests, one for contacts and one for addresses, each carry a full copy of the same setup. It reads the database port from the environment, opens a separate connection per caller, saves 40 rows from two callers at the same time, closes the connections and collects each name with its returned id. Only the kind of record saved and the field checked afterwards differ. I want that shared setup written once, so the next entity that needs this check adds only its own save and assertion, and a fix to the setup lands in one place.

Today `ContactsInsertedAtOnceByTwoCallersEachGetTheirOwnId` and `AddressesInsertedAtOnceByTwoCallersEachGetTheirOwnId` do nearly the same thing. Each reads `RALNORA_DB_PORT`, defaulting to 3306. Each starts two `Task.Run` callers, and every caller builds its own `DbUniversal` against `_db.Database` on 127.0.0.1, opens it and saves rows 1 to 40 with a per-caller prefix. Each caller closes its connection in a `finally` and returns a list of (name, id) tuples. The test then reads every id back through `_db` and compares the stored text. The two copies differ only in three places: the prefixes, the way one row is saved and its id obtained, and the field read back.

I'll move the shared part into a private helper, `SavedByTwoCallersAtOnce`. It takes the two prefixes and a `Func<DbUniversal, string, int>` that saves one row on the caller's connection and returns its id, and it returns the flattened `List<Tuple<string, int>>`. The two save paths get their ids differently. The contacts provider's `Save` returns the id, while the address provider's `Save` fills `address.Id` on the object. A delegate that returns an int hides that difference, and each lambda deals with its own entity. I keep the read-back and assertion in each test rather than passing a second selector. `Name` versus `AddressLine1` is a two-line loop, and leaving it in the test keeps what is being checked plain to see.

The address names must stay exactly the same. Before, they were built as street + " " + i. With prefixes "Rua A " and "Rua B " and the helper concatenating prefix + i, the strings come out identical, and the contact names stay "Pia1" to "Teo40". One small behaviour change is that a provider is now constructed inside each save call rather than once per caller. I expect that to be cheap, since the old per-caller provider was built with nothing more than the caller's `db`, but the provider constructors are worth a quick look to confirm they hold no per-caller state that affects id handling. Each caller still gets its own connection, which is the point of the test, because ids must not leak across sessions.

The helper reads `.Result` on each task inside `SelectMany` and then materializes with `ToList()`. So it still blocks until both callers finish, and a failure in either caller still surfaces, wrapped in an AggregateException, before any assertion runs. The connections are still closed in `finally` even if a save throws partway through the 40 rows.

No production code changes. The tests still need to show that rows saved concurrently from two connections each come back under the id their own save reported, with the matching name or address line. After the refactor I'll run both tests against a live database to confirm they still pass. A third entity can later reuse the helper with just its own save lambda and check loop.